The save and timer code carries a lot of repeated boilerplate. The recovery clock that refills hearts wraps its next due time in a hand-written property with a private backing field that does nothing extra. The mail store does the same for its mail list. Several classes also copy the same "read a string from PlayerPrefs, parse it as JSON, drop it if empty, malformed or not an object" routine. I want this trimmed down so each class reads plainly and the parsing rule lives in one place. Behaviour must not change: heart recovery timing, notifications to the game data, and what loads from local storage all stay exactly as they are.

In SaRecovery, the TimeStamp property is a plain getter and setter over m_dTimeStamp, with no validation and no side effects. The rest of the class reads and writes the field directly: in Awake it seeds the field from SaGameData.GetNextTimeStamp, and in the update logic it clears the field to 0 when nTimes reaches SaConst.maxTimes, starts the clock at dNow + SaConst.recorveySecs when the value is <= 0, and otherwise advances it by whole recovery periods, calling OnTimesChanged and OnNextTimeStampChanged. Since the property adds nothing, I am turning it into an auto-property and routing every internal use through TimeStamp. The doc comment still holds: setting the property only moves the clock, and the data source hears only about changes the clock makes on its own.

I am keeping the public setter. External code may set the clock directly, so narrowing its visibility would be a real API change. SaMailData.Mails is different. It was read-only from outside, so it becomes an auto-property with a private setter, and SetJsonData and ToJsonData use it in place of m_mails. For parsing, SaGameConfig already has a private ParseObject that returns null for empty text, a JsonException, or a non-object value. I am moving it to JsonHelper as a public static method so that SaAccountFB.ReadOnLocal and SaMailData.ReadOnLocal can call it instead of each keeping its own copy. All three previously required IsObject and swallowed JsonException, so what gets loaded stays the same.

The edge cases I care about are in the recovery math and must come out the same. A stored 0 still means the clock is stopped. A due time in the past still grants 1 + floor((dNow - TimeStamp) / recorveySecs) hearts, capped at maxTimes, and the clock resets to 0 once full. Tests should pin down that arithmetic and the exact notification calls. For JsonHelper.ParseObject, tests should check that empty text, malformed JSON and a JSON array each return null, while a valid object comes back intact.